The data-access classes carry needless clutter: Delete and CheckExistNameOrPathName in the ArticleClass code store their result in a throwaway local, with a stray blank line, before returning it. I want these methods tidied to match the rest of the layer, with behaviour unchanged.

Right now Delete runs the delete command inside lock (db), converts the affected-row count from ExecuteNonQuery with Convert.ToBoolean, puts it in a local named result and returns it. CheckExistNameOrPathName does the same with the count from ExecuteScalar. The local adds nothing. I will return the Convert.ToBoolean expression directly. The command text, the lock and the conversion stay exactly as they are, so any nonzero count still means true.

The same pattern shows up in the PageGroup, Page, MenuGroup, ProductClass, Product and Article data classes, so I am cleaning those in the same pass to keep the layer consistent. Since nothing observable changes, the existing tests for these methods should still pass. A check worth keeping is that Delete returns false when no row matches, and that the existence check returns true when a conflicting row exists.